On the branch master screen, opening a branch with no parent (such as B02) and pressing Next without touching anything still brings up an unsaved-changes question. Moving on from an untouched record should ask nothing and leave branch_parent NULL.

A branch with no parent shows " -- PILIH -- " in its parent combo. The dirty check compares what the form holds against the loaded record. The stored parent is NULL, while the combo's value at rest is the placeholder entry, so the two probably never match. Navigating with tbtnNext then looks like an edit and triggers the question. If the user answers Yes, the save could write something other than NULL into branch_parent. The fix belongs in the screen's comparison: the placeholder and an empty or NULL parent have to count as equal. I won't fake the value by selecting a real parent on load, because that would change what the user sees.

The test I'm adding opens uiMstBranch and picks B02 in DgvMstBranch. It queues a Yes answer so that any stray prompt would show up, then clicks tbtnNext. It asserts that Messages is empty and that B02 still has branch_parent IS NULL. Checking both catches a silent save as well as a visible prompt.